The recipes landing page no longer builds or works. Its code-behind relies on named page elements (the header, the refresh area, the featured-recipe picture, name, time, rating and favourite button, the category strip and the favourites list) and on item templates for the category lists, but none of them exist in the class. We want the page to compile again. Each category in the carousel should show its name and open that category's recipes when tapped. Each highlighted category should show its recipes in a row under its name with a "see all" that opens the category.

Right now the class holds little beyond the documented note that the favourites list and its empty placeholder share row 3, with IsFavoriteVisible and its inverse making sure only one of them shows. The rest of the page probably still refers to hdrRecipe, rfshPageContent, imgRecipeThumbnail, lblFeatureRecipe, imgRecipeFavorite, lblRecipeName, the clock and thumbs-up images with their labels, hscRecipeCategory, hscAmerican, hscYourFavorite and temFavorite. The class has no fields for them and no constructor that calls InitializeComponent, so it can't build. I'll declare each field with the concrete type its element needs: ViewHeader for the header, the project's HorizontalScrollView for the favourites row, FavoriteEmptyItem for the placeholder, and the stock MAUI types for the rest. I'll also add a plain constructor that calls InitializeComponent.

The category lists also need templates, and those templates build their content in code. The key point is binding scope. Inside a template the BindingContext is one category item, but SeeAllCommand belongs to the page's view model. So I'll bind to "BindingContext.SeeAllCommand" with the page itself as the source, not the item. That means every template has to carry a reference to the page. I'll give the templates a shared base class holding root, a parentValues array and a long run of NameScope slots. I can't explain those slots from what the templates need today, and nothing I write here uses them. I'll keep the base class as a common parent and leave them unread. A RelativeSource ancestor binding, like the one the home landing view builds, would also reach the view model. But binding to root directly is simpler, and it matches the pattern the wallet drawer's offer templates follow.

The carousel template is a Label with a right margin of 16 and its text bound to CategoryName. It gets a TapGestureRecognizer whose command is the page's SeeAllCommand and whose parameter is bound to "Original". The highlighted-category template is a HorizontalScrollView. Its SectionTitle is bound to CategoryName, its SectionData to Recipes, its SectionCommand to the same page command and its SectionCommandParameter to "Original". ShowSelectedList is fixed at false, because a category row should not keep a selection. I'll add a second, empty sealed subclass of the section template. Probably two different lists use the same section layout, so deriving from one class keeps them from drifting apart. Whether both lists truly need separate types is still worth a look.

On edge cases: root must be set before LoadDataTemplate runs. If it isn't, the command binding has a null source, and tapping quietly does nothing instead of failing. Also, "Original" has to exist on each category item. If the item type exposes it under another name, the command gets null and the category page opens with no category. I need to check the item view model for that property. The favourites placeholder and list still depend on IsFavoriteVisible, and these templates don't touch it.

Elsewhere, other views are being adjusted alongside this one. The wallet drawer gains offer templates built the same way, and the e-receipt and BOGO views gain fields or template methods. I should confirm that whatever wires these template classes into their DataTemplates sets root and calls LoadDataTemplate. Those lines are outside the class body I'm editing.

A test should load the page with a view model that exposes a recording SeeAllCommand and a few categories. For a carousel item, it should check that the label text equals CategoryName and that tapping it runs the command with that item's Original. For a section, it should check that the title, data, command and parameter are bound and that ShowSelectedList stays false. It should also check that every named element resolves to a non-null field after construction.